In AsyncClientSocket, every place that makes an asynchronous call on the session socket repeats the same try/catch: a SocketException posts an Error event carrying its socket error code, and any other exception is swallowed silently. The connect, receive and send callbacks and their begin calls all carry their own copy of this, which makes the file long and lets the copies drift apart. I'd like this error handling written once and shared by all these call sites. Behaviour must not change: the same events are posted, and the callbacks stop at the same points.

Right now ConnectCallback, Receive, ReceiveCallback, BeginSend and SendCallback each wrap one socket call (EndConnect, BeginReceive, EndReceive, BeginSend, EndSend) in the same block. A SocketException becomes Post(id, EEvent.Error, null, e.SocketErrorCode), and any other exception is ignored. In the callbacks, both catch paths return early. In Receive and BeginSend, nothing runs after the call anyway. The logic is identical everywhere, and only the call and whether the caller keeps going afterwards differ.

I'll add one private helper, Try(int id, Action call). It runs the call, returns true on success, and returns false after whichever catch ran, posting the error for a SocketException just as the copies do now. The bool takes over from the early returns: each callback folds it into its existing guard, so the shape becomes "if s is null or the call failed, return". Receive and BeginSend just discard the result.

I prefer this to a generic Func<T> overload that returns the call's value. The calls that produce a result, EndReceive and EndSend, can assign into a captured local inside the lambda. One helper then covers both the void calls and the valued ones. The catch-all branch still stops the callback without posting anything, which the current code does too.

The edge cases come from that captured-local approach. Size and sent have to be initialised to 0, because the compiler cannot tell that the lambda assigns them. They are only read after Try has returned true, so the 0 never leaks into the logic. I also have to keep the s == null check ahead of Try in the same condition, so the short-circuit stops Try from ever running on a null socket. The lambdas capture ar, id, data and offset. BeginSend still builds the same new object[] { id, data, offset } state inside the lambda, so SendCallback unpacks it unchanged. Nothing outside these methods needs to change.

Tests should pin down that behaviour is identical. A failing connect should post exactly one Error with the right SocketError and no Connected. A successful connect should post Connected and then start receiving. A zero-byte receive should still take the size <= 0 path. A partial send should still pick up again from the advanced offset. A non-socket exception, such as an ObjectDisposedException after close, should post nothing and end the callback quietly.